Exporting appointments and importing them again changes the calendar. A day that had no background colour comes back from the import with a colour that is only transparent by its alpha value, so the redrawn calendar page no longer matches the page before the export. A round trip should leave the page unchanged.

When the import loop reads each day, the last field is the background colour as a signed ARGB integer. An empty field leaves the day's colour alone. Otherwise the field becomes `Color.FromArgb` of that integer. The comment says the export writes alpha 0 for a day without a colour. `Color.FromArgb(0)` is not equal to `Color.Transparent`, because one is a named colour and the other is not. Drawing code that probably tests for `Color.Transparent`, for example to decide whether to paint the weekend grey, then treats the day as coloured and renders it differently.

I will normalise after the read. Whenever the day's colour has `A` equal to 0, I set it to `Color.Transparent`. This check runs even when the field is empty, which is harmless. I do this instead of changing the export format, so existing export files still import correctly.

The test gives one day a colour (Orange), renders the page as a PNG before export, imports, and asserts that the rendered page is byte-identical. That covers the coloured day and the uncoloured, greyed weekends.